Two problems in the signing wrapper. Base64 encoding of very short inputs fails or overruns because the output buffer is too small: a single byte needs four characters but gets a one-byte buffer. Signing can also leave the key session and its mutex held when the sign call throws, which can block later signing. Short inputs should encode correctly, and the key must always be closed, whatever the outcome, without changing the return codes callers see.

The encoder sizes its output buffer as InputData.Length plus half of it. That is enough for long inputs, where the 4/3 growth stays under 3/2, but Base64 always emits whole four-character groups. A 1-byte input gets a 1-byte buffer and a 2-byte input gets 3, both below the 4 they need. Adding a fixed 4 bytes covers the last padded group for any length: 1 byte gets 5, and 300 bytes get 454 for 400 characters. I prefer this to computing 4·ceil(n/3) exactly, because it keeps the existing margin and only fixes the small-input case. I'll update the comment to match. A test should encode inputs of 1, 2, 3 and 300 bytes and compare the output with the framework's Base64.

In the signing method, CloseKey runs on the InitKey-failure branch and after SignDataNoHashNoPEM returns. If SignDataNoHashNoPEM or GetErrMsg throws, though, CloseKey is skipped and the mutex stays held. That includes the case where the wait finds the mutex abandoned and InitKey takes ownership. Wrapping the whole body in try/finally and moving CloseKey into the finally block gives one cleanup path. Return values stay as they are: 1 when InitKey fails, k otherwise. A failed release after a timed-out wait is still absorbed inside CloseKey, so the finally block cannot raise a new exception there. Tests should check that CloseKey runs exactly once on success, on InitKey failure and when signing throws.